The installation settings form is hard to read. Its loops over controls and open forms declare loose object variables and then cast them by hand inside each body. Several locals carry meaningless names such as flag, text and text2. A local in two methods shadows the frm_Main type name. The click handler of the "back to installation" button is named as if it belonged to the probes screen. I want this form cleaned up so that names say what things are and the loops read directly. Behaviour must stay exactly the same, so later maintenance is less error-prone.

The form has several iteration sites that follow the same clumsy pattern. ChangerLangue walks the controls of pan_Info_Carte, pan_Infos_Sorties and pan_Infos_Langues. pic_reduire_Click walks Application.OpenForms. Each of these loops declares the iteration variable as object and then immediately casts it to Control or Form in a separate line. The numbered variants obj, obj2, obj3 and control2, control3 exist even though no loop needs its own name. C# foreach already performs that explicit cast when the loop variable is typed. So typing the variable as Control or Form behaves the same: it throws an InvalidCastException on a mismatched element either way. That lets all three ChangerLangue loops reuse a single name, control, because each loop scopes its own variable.

The two methods that update the main window have a subtler readability problem. They are the one that sets lbl_Version and lbl_Heure, and the one that sets lbl_Nom_zone1 through lbl_Nom_zone8. Both declare a local called frm_Main, which is also the type being tested with "obj is frm_Main". It compiles, but every following line reads as if it touched static members of the type. I'll rename that local to fenetre_Principale, keeping to the French naming the rest of the form uses. I'm deliberately leaving the "is" test followed by a cast as it is, rather than switching to pattern matching. The goal is clearer names, and I'd rather not assume a language version the project may not target.

Valide_Infos_Zones uses a variable named flag. It starts true and drops to false whenever a zone text box named in tab_Nom_Zones is empty. It drives btn_Enregistrer_Zones.Enabled and is also returned. Calling it zones_Valides makes both the enabling branch and the return value self-explanatory. Compresser_Archive and Decompresser_Archive each build two message strings named text and text2. One is the success message and one is the error shown from the catch block. Naming them str_Succes and str_Erreur matches the str_ prefix used in const_str and makes the MessageBox calls obvious. Lecture_Fichier_Config initialises a fileName local to string.Empty and only assigns it inside the OK branch. Passing openFileDialog.FileName straight to Decompresser_Archive removes a variable whose default value is never read.

The handler btn_Retour_Sondes_Click is wired to btn_Retour_Install and selects tab index 0 of tab_Formulaires. The "Sondes" name looks like it was carried over from another screen. I'll rename it btn_Retour_Install_Click and update the EventHandler subscription in the designer initialisation in the same file. That subscription is the one reference that has to move with it. The method is private, so nothing outside this class can bind to it. Still, any other mention of the old name in the project, such as a resource or a partial file, is worth a quick search.

Edge cases are minimal because the logic is untouched. Nothing in the change alters loop bounds over fichiers_xml.NbZones_KL, the culture used with ApplyResources, or the Settings.Default save. The catch blocks still swallow the exception and show the same const_str messages. I'm not changing the repeated creation of a ComponentResourceManager per control either. That is a separate concern and would muddy a pure rename.

For verification, a build catches the handler rename and any missed reference. Behaviourally, a few checks should give the same results as before. Switching language should still relocalise all three panels. Minimising should minimise every open form. Blanking a zone name should disable the save button. Exporting and importing an archive should show the correct success or error text. The back button should return to the first tab.